Writing a shorter array over an existing profile array leaves stale data behind. If a key previously held, say, five elements and SetArray is called with three, elements at indices three and four survive and later reads return the old tail mixed with the new values. Both the string and the generic struct overloads of SetArray have this problem. There is also a related failure where loading profile data can try to add a token that is already cached, which throws. Array writes should fully replace prior contents, and reloads should not fail on duplicates.

Today SetArray, in both its string[] and generic T[] forms, writes each element through SetValue at its index. When values is empty it calls DeleteValue. Nothing removes indices at or beyond the new length, so a shrinking write leaves the old higher-index entries in ProfileManager.Profiles and they get persisted. Separately, the loading loop that walks profileData does ProfileManager.Profiles.Add(t, pd) whenever AutoAddEntry is set. If the token is already present, that Add probably throws on a duplicate key. Guarding it with a ContainsKey check fixes that cheaply.

For the trimming, I plan a private helper that both overloads call before writing. It returns early on an empty key or a failed SecurityCheck, matching how the other entry points gate work. It then calls GetProfileData so the key's entries are loaded into the cache. Starting at values.Length, it builds tokens with MakeToken using the resolved configuration id, group id and index. It stops at the first missing or null entry, moving each one it finds from Profiles into DeleteProfiles. I stop at the first gap because arrays are stored contiguously from index 0. Enumerating every cached token and filtering by key would be heavier and depend on token format. The loop is bounded by short.MaxValue because indices are short.

Edge cases need some care. The cast (short)values.Length wraps for arrays over short.MaxValue, but such arrays can't be stored anyway. An empty array starts the deletion at 0, and then DeleteValue still runs. I need to check that DeleteValue tolerates entries already moved out of Profiles. DeleteProfiles.Add could also throw if a token is already pending deletion, and that needs a look. Tests should write five elements, then three, and confirm reads return exactly three. They should also write a non-empty array followed by an empty one, cover both overloads, and reload data whose tokens are already cached.